The quick search results grid always lists rows by match strength, whatever column the user picks in the header. Clicking a column header should reorder the results by that column in the chosen direction, and rows should keep a stable order from page to page.

Right now the paging setup hard-codes strOrderBy to "PercentMatch DESC, tblGlobalSearchResult.ID". Whatever the header sort stores in ViewState is ignored when GenGrid builds the page. So a header click has no effect on the order, and paging keeps returning best-match-first. The sort state probably lives in ViewState("strOrderBy") as an expression followed by '|' and more text, with the direction in ViewState("strOrderDir"). I'll take the part before '|' with Split(...)(0), append the direction, and keep ", tblGlobalSearchResult.ID" as the tie-breaker so page boundaries stay deterministic.

Edge cases: if ViewState("strOrderBy") is empty or never set, this builds an ORDER BY with no column. So the first load needs to seed a default, presumably PercentMatch with a descending direction. I'll check that the page initialisation and the grid's sort handler do that. strOrderDir has to carry its own leading space, e.g. " DESC". A test should click each sortable header in both directions, page through the results, and check the order holds with no duplicated or skipped rows.